Sorting print results with ResultHelper.ReorderPrintResults can give a wrong order. When many text results share a category with a chart, the chart does not always end up after them. The comparer that the sort uses should return 0 for items that sort alike, so that the sort follows a consistent order and charts land where they belong.

CompareTwoPrintResults returns 0 only when both arguments are the same reference. For two distinct items that agree on every key (operating mode index, the text-or-chart flag, category and so on), it falls through to the final return -1. That means a compared with b gives -1, and b compared with a also gives -1. The comparer is not antisymmetric, and List.Sort can then produce an inconsistent order. With enough items that sort alike, this can push a chart in among text results instead of after them.

I could add a full equality check on every key before the cascade, but that repeats the branching and can fall out of step with it. Instead I move the cascade into a helper that returns 1 or -1. The comparer calls the helper in both directions and returns 0 when the two answers match, and otherwise the first answer. That check also covers the same-reference case. A test should build one chart and twenty alike text results in the same category, sort them, and assert that the chart comes last.